Several unit scripts hard-code a gravity of -25 when they work out jump launch speeds, knock-back kicks and flight times. If the physics gravity ever changes, those arcs stop matching it: units land early or late and miss their targets. These calculations should follow the gravity the rigidbody actually uses.

In Unit_CatAssassin the jump attack's launch speed is -(-25 * jumpAttackGravityScale) * jumpTime * 0.5. The throw knock-back kick is -(-25 * gravityScale) * 0.4. Both assume the rigidbody's gravity is exactly -25. The physics that integrates the motion takes its gravity from TopdownRigidbody, so two copies of one value can drift apart. The same literal sits in Unit_CatThief's jump and in Unit_DemonBook's jumpTime formula, so all three scripts get the same fix. I'll read TopdownRigidbody.Gravity in every place. Adding a new local constant instead would just make a third copy of the value.

The signs have to hold. Gravity is probably negative, so -(Gravity * scale) stays positive, like the old expression. DemonBook takes Mathf.Abs of its result anyway. The comments that quote 25 still describe the current value and are fine. A test should check that with the current value the launch speed is 12.5 (jumpTime 2, scale 0.5) and the kick is 5. It should also check that a different Gravity value changes the results by the same ratio.